Each provider that copies asset-bundle files straight into the device's persistent data folder (movie, sound) repeats the same boilerplate. It overrides the bundle's included name and the output folder, and it builds its own persistentDataPath path. That duplication can drift, and adding another provider means copying it again. Subclasses should only have to state their bundle name and folder name, and every path to a provider's files should be derived in one place.

Right now DirectAssetFileProvider declares AssetBundleIncludedName and OutputFolder as abstract properties. MovieFileProvider and AudioFileProvider each override both, and each has a static Folder that calls Path.Combine on persistentDataPath with "Movie" or "Sound". The static RemoveTrashFiles helper takes a full folder path, so each subclass passes its Folder in. The path logic therefore lives in every subclass. I'll move it into the base class. The base gets a protected constructor that takes the included name and a folder name. It stores the name behind a property with a private setter, and it resolves the output folder once through a protected static FolderOf that combines persistentDataPath with the folder name. Subclasses then keep a FolderName constant, a constructor that calls base, and their RemoveTrashFiles wrapper.

I'm not keeping abstract properties because the values are fixed per class, so constructor parameters state that directly. I'm also not passing full paths around, because then every caller would still build paths itself. RemoveTrashFiles should take the folder name and resolve it internally through FolderOf, so callers can't hand it a different root than the one files are saved to. MovieFileProvider keeps its public static Folder, now built from FolderOf, since outside code probably reads it. AudioFileProvider's Folder goes away, so I still need to check for any remaining references to it. A test should confirm that save and trash-removal target the same directory, and that Folder still resolves to persistentDataPath plus "Movie".